The annotation panel throws when no annotation layer is selected: typing a display name or confirming a colour in the colour prompt crashes instead of doing nothing. Both should be harmless without a layer. Also, the area indicator goes stale when a layer's dimensions change.

Right now the DisplayName setter writes straight to this.currentLayer.DisplayName. The colour command also assigns to CurrentAnnotationLayer.Color whenever the prompt returns PromptResult.Ok. Both run without a selected layer, so each dereferences null. I am putting a null check around the write in the setter but still raising OnPropertyChanged("DisplayName"), so bindings re-read the value. In the colour handler I am adding the null check to the Ok condition, so a cancelled prompt and a missing layer both skip the update. Guarding at each use site is smaller than blocking the panel entirely. The test sets DisplayName to "Dust" on a fresh AnnotationViewModel and expects string.Empty back. The getter probably already falls back to empty for a null layer, but I still need to confirm that.

Separately, the layer property-change handler has a branch that raises Width and Height together. IsArea probably depends on those dimensions, so it should be raised in the same branch. Otherwise anything bound to it keeps showing an outdated value.